When a child source's SQL uses [%value%], the parent field's value is pasted straight into the query text. A text value such as a customer name then has to be quoted by hand in the SQL, or the query breaks. [%value%] should behave like [%@value%] and pass the value as a query parameter, so text values work without quotes.

Right now, when the query builder walks the placeholders, a "value" placeholder appends ds.Value directly into the string builder. "@value" takes a different branch that emits a parameter marker instead: " @pN " for an NpgsqlConnection, where N is the current cmd.Parameters.Count, and " ? " for other connections. Presumably it also adds the value to cmd.Parameters further down. That is why select count(*) from customers where name = [%value%] fails for a name like Ann: it becomes name = Ann with no quotes. I could quote inside the value branch, but parameter binding already exists for @value. Folding both names into one case-insensitive comparison reuses that path. It also copes with quotes inside the value itself.

Existing sources that wrapped [%value%] in quotes themselves will probably break now, so those definitions still need a look. For the test, I'll add a "same" child under customers with fieldname name and that count query. Each customer name matches exactly one row, so the joined result should be "1|1". The other assertions stay untouched as a check that @value and the formats still work.